The AutoShare client does not build: the storage-info log line in the available-storage check refers to Formatter, which no longer resolves unambiguously after the project's using directives were trimmed. The logging should keep producing the same human-readable byte sizes and compile cleanly.

In the available-storage branch, when availableStore is at most maxBytes, the code logs the raw byte counts and then logs them again through Formatter.Instance.BytesToKBMBGB before setting ConfigManager.Instance.AvailableStorage. The bare name Formatter no longer resolves cleanly after the using directives were cut back across the AutoShare sources, including Galvilix.BMU.Utility in one of them. That removal is probably what leaves Formatter missing or ambiguous here, though this file's own usings still need a look. I want the call bound to Galvilix.Utility.Formatter.

I could add a using directive. But a bare name is what broke in the first place, and another namespace may also define a Formatter. So I fully qualify both calls in this one log statement. That keeps the change local and does not touch the branch condition or the assignment. A build is the main check. A test could also confirm the second log line still shows sizes in KB, MB or GB for a low available-storage value.